The estate and metro form tests close pop-up message boxes with their own private helper, which reads the message text out of a private field of the framework's internal message box window by reflection. That depends on undocumented internals that can change or differ between runtimes, so the tests are brittle. It also duplicates what the shared modal-closing helper already does. The tests should dismiss dialogs through that shared helper and assert on something public, the dialog captions. The metro add-station flow still needs its edit form filled in and saved rather than dismissed.

Right now this test class defines a nested Dialogs class. It polls Application.OpenForms on a 100 ms timer and skips any form that is not visible and modal or that it has already seen. For a form whose type name is "MessageBoxForm", it uses BindingFlags.NonPublic to read the private field "msgbox_text", records that text, and closes the form. Any other modal form goes to an optional callback through BeginInvoke. The assertions then compare full message bodies such as "请输入小区/楼盘名称!" and "保存成功!". That is the weak point. The type name and field name are implementation details of one message box implementation. If either changes, the reflection call returns null or throws, and the tests fail for reasons that have nothing to do with the forms under test.

The project already has ModalCloser, which the other tests use. It exposes Captions, so I'll switch to that and drop Dialogs, along with the System.Reflection import it needed. The cost is that assertions match on the dialog caption and no longer on the message body. For the blank-name case that is "保存". For the estate delete that is refused because listings exist, it is "楼盘". Each assertion still pins the exact sequence of dialogs, here exactly one, and the database checks still confirm that nothing was written or deleted. So a caption check loses little. The add-estate test only uses the collected captions as the failure message on Assert.True, so that one just switches from Messages to Captions.

The metro test does not fit. Its add button opens fmMetroEdit modally, and that form has to be filled in and saved. ModalCloser cancels it, as the comment I'm adding notes. Rather than add an exception to the shared helper, I'll write a local timer loop in that one test. It collects form.Text for each newly seen visible modal form. When the form is fmMetroEdit, it sets cmbLine and txtMetroName. Any other form it closes.

The tricky part is the save click. Performing it directly inside the Tick handler would open the "保存" message box in a nested modal loop while the handler is still running. That handler is the one that has to find and close the box, so the tick work would be stuck inside itself. So I'll fill the fields immediately and BeginInvoke only the PerformClick. The save then runs from the edit form's own message loop, and the next tick sees the message box and closes it. The seen HashSet keeps each form from being handled twice across ticks. I'll create and start the timer before f.Show() so it is running by the time the modal edit form blocks the add button's click.

Each using block still disposes the timer and the form. The local timer is declared alongside the form, so I don't need to add any extra cleanup.

The metro test should assert the ordered sequence { "站点-[新增]", "保存" }. That shows the edit window appeared first and exactly one confirmation followed. The test should also keep checking that the grid holds a single row with the new station name and the random line. Together these pin that the save really happened and wasn't just dismissed.